The test harness that drives the running game can't count how many active components of a given type are in the scene, and it can't put a prefab into play by itself. So tests can't check effects that spawn several pieces and then clean them up, such as the blood screen splashes.

The harness class already reaches into the game through reflection. It has a Type lookup by name, and it has helpers like Find and Pref. None of them can count components or load a prefab from Resources. A new parts test needs both. It spawns Prefabs/Effects/BloodScreenEffect, then asserts seven BloodEffect components a quarter second later, and zero once the splashes fade.

For counting, I'll call UnityEngine.Engine's generic FindAll, closed over the named type with MakeGenericMethod, and cast the result to ICollection to read Count. That avoids depending on the concrete return type. For spawning, I'll do what the scripts do: Resources.Load(string) and then Object.Instantiate(Object). I pick the overloads by explicit parameter types so the reflection lookup isn't ambiguous. Spawn returns dynamic, to match the other helpers. If the path is wrong, Load probably returns null and Instantiate fails, which a test should surface anyway.